The form designer breaks under Mono in two situations. The first is opening a report that has no stored form yet. Adding the standard Output Options group means building a Behavior object, and Mono does not implement that constructor. The second is a load that fails partway. The designer is closed inside its own Load, and Mono's MDI window manager fails on that. It also runs into panes that were never set up. New forms should get their output options. A failed load should show its error and close cleanly.

Right now LoadForm creates the design surface, then runs BuildItems and builds the tabs, and only at the very end calls SetupFormControls to set up the docking regions. If BuildItems throws, for example because the control file names no input schema, the panes never exist, yet the themes and the closing code expect to find them. I'm moving SetupFormControls to run right after CreateDesignSurface, so the panes are in place before anything can fail. The doc comment still says the panes come last, so I'll fix it. For a new form, the Output Options tab currently creates a MyGlyph.MyBehavior just to call AddStandardReportOptions. That instance is what Mono can't construct. I'm making AddStandardReportOptions static, taking host and the TabPage, along with the per-row helpers it calls. The instance version stays and delegates to the static one, keeping its draggedNode colouring. The designer then calls the static method directly and never constructs a Behavior at all. The other option, building a Behavior in some other way, wouldn't avoid the Mono constructor.

frmFormDesigner_Load also has to change. It calls Close() inside Load, which Mono's MDI manager trips over. It should defer the close with BeginInvoke so the form closes once Show has finished. Tests should check two things. First, a report with no stored form opens, gets the output options, and saves for all companies with no message boxes. Second, Design Form before a schema exists shows "Error on Form Load" with error 420013, leaves no designer open, and keeps the container visible.